Event codes in the payment and equipment flows are written as bare numbers at every logging call: 16 for a failed connection to a machine, 6003–6008 for payment and machine-start stages, 6000 for credit top-ups, and 9000–9003 for provider debug traces. The same code appears in many places and nothing records what each one means, so a wrong number is easy to type and hard to catch. Each code should have one readable name in a single place, and the logged values must stay exactly as they are, because the backend already reads them.

Today the payment flow logs each stage by passing a literal integer to SystemEvent.Info, SystemEvent.Error or SystemEvent.Debug before handing the event to BackendService.LogEvent. A failed EstablishConnection or UpdateEquipmentStatus logs 16. Choosing a provider logs 6003. A cancel or a failure in the payment callback logs 6005, a success with the transaction id logs 6004, sending the start command logs 6006, and the start result logs 6007 or 6008. The credit purchase path repeats the same 6003/6004/6005 pattern and adds 6000 for the outcome of RegisterCreditTransaction. In the provider classes for MobilePay, PayLike and PayPal, 9000 through 9003 tag debug traces and caught WebExceptions.

The problem is not that any of these calls behaves wrongly. It is that the meaning of each number lives only in the reader's head. 6005 is used four times and 16 three times in this one file, and a typo such as 6050 would compile and quietly send a code the backend does not group with the others. I want one named constant per code, defined on SystemEvent next to the factory methods that take it. The names are ConnToEqFailed, PaymentInit, PaymentComplete, PaymentFailure, StartEquipmentSent, StartEquipmentOk, StartEquipmentFailure and CreditPayin, plus PayLikeEvent, MobilePayEvent, ExceptionEvent and PayPalEvent for the debug range. Every call site then refers to a constant instead of a number.

I could introduce an enum, but the factory methods take a plain integer code, so an enum would force either casts at every call or a change to the factory signatures, and possibly to how events are serialized. Plain integer constants keep the types and the wire format as they are, and the change stays mechanical. The essential rule is that each constant carries exactly the old value: 16, 6000, 6003 through 6008, and 9000 through 9003. The backend reports key off these numbers, so renumbering would break them.

Some cases need care. The same code is deliberately reused with different severities. PaymentFailure covers both a user cancel, logged as Info, and a provider error, logged as Error. CreditPayin covers both the OK and the ERROR branch of the credit registration. The severity and the message tell them apart, so those calls keep one shared constant and are not split into new codes. ConnToEqFailed likewise covers both "Could Not Connect" and "Could NOT Get Status". I am leaving everything else in these calls alone, including the messages, order ids and equipment ids. That includes the PayPal CreateOrder and GetDetails handlers that pass 0 as the equipment id. This is only a renaming of codes, not a behaviour change.

Other code also has to change. The constants must exist on SystemEvent before any caller compiles. Every provider class that logs a debug code has to switch over too. I should also search the rest of the project for remaining numeric literals passed to Info, Error or Debug, since some call sites probably exist beyond the payment classes, and decide whether their codes belong in the same set.

A test should pin down each constant's numeric value against the old literal, so that a later edit cannot renumber a code without failing. It is also worth asserting that the events built in the cancel and error paths carry the same code and differ only in severity and message. Beyond that, a search for bare integers as the first argument to the SystemEvent factories should come back empty once the conversion is done.